In the error-handling block that pulls a server error code out of an AggregateException, the local variable holding the found WebException is called `werror`, a cryptic abbreviation. Please give it a clear, descriptive name so the code reads plainly, with behaviour unchanged.

The catch block flattens the AggregateException, takes the first WebException from its inner exceptions, and stores it in `werror`. If that exception carries a Response, it reads the response stream with a StreamReader, deserializes the body as an ErrorDto, and returns its ErrorCode. The comment above explains that only a WebException with a server response maps to the server's error code. The name `werror` makes a reader stop to work out whether it means "web error" or something else, and it does not match the type it holds. I am renaming it to `webException`, which states exactly what the variable is and fits that comment.

This is a pure rename inside one method, so I only need to change its declaration, the null-conditional check on Response, and the GetResponseStream call. Nothing outside this block refers to the local. Behaviour is the same, including the fall-through when no WebException or no Response is present. Existing tests of the error-code path should pass untouched, and no new test is needed.